The test helpers each carry their own loop for pumping Windows messages and waiting on the UI. These copies differ in limits and sleeps, and they drift apart. Each wait should go through one shared routine, so timeouts and pumping behave the same in every test.

In the reports tests, `Rows` looks up the `reportGrid` field and then loops up to 100 times while `grid.PrimaryGrid.DataSource` is null. Each pass calls `Application.DoEvents` and `Thread.Sleep(50)`. After that it casts the source to `IList`, or falls back to an empty array. The till tests have another copy of this loop, with a 60-second stopwatch and 20 ms sleeps, built around `DownloadControl`. That copy duplicates the server download helper.

I will call the existing `BackOffice.StockDocumentTests.PumpUntil` with the condition `DataSource != null` instead of keeping a second loop. I still need to check what timeout and pump interval it uses. The null-coalescing fallback stays, so a timeout still returns an empty list and does not throw. With the loop gone, `System.Threading` is no longer used and its import goes. A test should still see the populated rows once the grid binds.